Several small faults in the database generator produce wrong or missing output. The log file is sometimes never written, because it depends on a finalizer that need not run at process exit. Access-level strings written in lower case lose their read and write levels. A "WO" access level is reported as "NA". WordHex fields are sized at 3 bytes, unlike everywhere else. A map whose row and column use the same prelookup is wrongly reported as missing its column prelookup. These should all give correct results, so the generated tables and the log can be trusted.

Today the log is written only from the message writer's destructor, which calls the private Write. The .NET runtime does not promise to run finalizers at process exit, so a run can end with no log file. This happens even when the error message on the console points the user to that file. I will call Write once at the end of the main run, after the existing catch, and make Write internal in the writer's class so it can be called from there. Any exception from that call gets swallowed, to match the quiet behaviour of the destructor path. A failed log write should not change the exit code or hide the real error.

The access-level parser splits the source string and looks for tokens that contain R or W. It checks those letters as they are written, so "na ro rw" yields no read or write level at all. According to its comment, GenerateParameterAccess already accepts any letter case. Upper-casing the source once before the split is the smallest change that brings the parser in line, and it leaves the token positions, and so the level numbers, as they are. In the access-string switch, "RW"/"rw" have their own case, but "WO" falls to the default and comes out as "NA" plus the index. I will add a WO case, again in both spellings, to match the cases around it.

In the byte-count switch, WordHex is given 3 bytes. The comment there notes that the other paths size types with Converters.SizeOfTypeID. A word is 2 bytes, so I will set it to 2 to match UInt16 and Int16. I still need to confirm that SizeOfTypeID also returns 2 for WordHex, so that all the paths agree.

The prelookup search uses if / else if on the row and column names. When both name the same VarDec, only rowLkup gets set, and the map is then flagged as missing its column prelookup. Two independent ifs fix this without changing anything when the names differ.

Tests should pin down the following. "NA RO RW RW" and its lower-case form both give read 1 and write 2. A WO token yields "WO" plus its index. WordHex counts as 2 bytes. A map with a shared row and column prelookup resolves both. A normal run leaves a log file behind.